When no SharePoint sites containing K2 apps are found, the process wizard page copies the resource message into a throwaway local variable before showing the error and cancelling the wizard. The extra local adds nothing. The code should be tidied so the message is passed straight through, with the shown text and the cancel behaviour left exactly as they are.

When cboSPSites ends up empty, the current code reads Resource.NoSPSitesWithK2Apps into a local string named resString. It passes that local to ModalWindow.ShowMessage, along with the host window handle, Resource.errorWindowTitle and the OK button type, and then calls base.Wizard.Host.CancelWizard(). The local is used only once. It does no formatting or concatenation, so it is pure noise next to the other arguments, which already read resources inline.

I'll pass Resource.NoSPSitesWithK2Apps directly as the message argument. The resource is still read right when the dialog is shown, so the displayed text and the ordering stay the same: dialog first, then cancel. The else branch is untouched, and nothing else in the file needs to change. If there is a test, it only needs to confirm that an empty site list still shows the NoSPSitesWithK2Apps message under the error title and then cancels the wizard.